In the rupture-contract wizard module, two comments still name the form types "MG2S_FAssRUPT" and "MG2S_FAssRUPTE". The code actually compares against "IXVINOR_FAssRUPT" and "IXVINOR_FAssRUPTE". Anyone reading the comments to learn which form type loads rental contracts, or which one picks the maintenance undo record, gets wrong names. The comments should match the type strings the code tests.

frmAssistantRuptureContrat_LoadSelect checks whether SBOforms.Item(pFormUID).TypeEx equals "IXVINOR_FAssRUPT". If it does, it runs frmAssistantRuptureContrat_ReqSql into the gSelection grid. The comment above that check says "MG2S_FAssRUPT". Further down, the undo logic creates clsAnnulRuptureCE when TypeEx is "IXVINOR_FAssRUPTE", and its comment calls that type "MG2S_FAssRUPTE". The code uses the IXVINOR_ prefix, which matches the IXVINOR_ menu ids the new tests use, but these two comments name the MG2S_ prefix.

I am only fixing the comments. The comparisons already use the right strings, so behaviour stays the same and no test is needed. I also don't want to change the literals to fit the old comments, since the rest of the module and the menus probably rely on IXVINOR_. I should still search the project for other MG2S_ mentions in comments or code that could mislead readers in the same way.